Inside the method that builds a RegionRect for a visual's Base logical coordinate, two local variables are named `top` and `left`. They actually hold the image rectangle's width and height, and those values become the RegionRect's width and height arguments. The comment next to them already has to explain this. Anyone reading the per-display-mode adjustments sees things like "left = rectangle.Height / 3" and reasonably suspects a bug. Please make the names say what the values are, with no change to the computed results. That way future edits to the display-mode cases are not made on a wrong assumption.

Right now the method seeds `top` from `rectangle.Width` and `left` from `rectangle.Height`. Then, per `AlsarenDisplayMode`, it scales them. The RH, RH_2 and RH_LH modes cut the height by a fraction. LH and LH_2 cut the width. LHT zeroes both. In each of the other modes, the matching logical width or height is cut by the same fraction. Finally `top` and `left` go into the last two positions of the `RegionRect` constructor, after `rectangle.Top` and `rectangle.Left`. So the values are dimensions, not offsets. The names only look like positions because they sit next to real position arguments. The existing comment says these end up as the width and height, which confirms the intent.

I'll rename them to `imageWidth` and `imageHeight` and update every assignment in the switch and the constructor call. Keeping the mapping exact matters: `imageWidth` must come from `rectangle.Width` and `imageHeight` from `rectangle.Height`. The horizontal-split cases touch `imageHeight` and the vertical ones touch `imageWidth`, the same as today. I considered swapping the constructor arguments so the old names happened to fit, but that would change behaviour and hide the real meaning. A pure rename is the honest fix. The comment about argument order can stay, since it still reads correctly with the new names.

No other file needs to change because the variables are local. The constructor signature is untouched. Because nothing numeric changes, the useful test is a regression check. For each display mode, build the RegionRect from a known rectangle and logical region, then assert its width and height fields. For example, RH should give one third of the height and LHT should give zero for both. Those values should match what the method produced before the rename.